Every data manager's GetMandantFilter returns a tuple of the filter expression and its lazily compiled predicate, but each manager names the elements differently: Expression/Predicate, Filter/CompiledFilter, MandantFilter/CompiledMandantFilter, and so on. Callers have to look up each manager's naming. All managers should expose the same element names so tenant-filter handling reads the same everywhere and works uniformly across them.

VnBefehleLocalManager's two GetMandantFilter overloads, the nullable one for the current tenant and the one taking an explicit Mandant, return a named tuple whose elements are Expression and Predicate. PersonManager, BenutzerManager, BenutzergruppenManager, the Event and Berechtigungsgruppe managers and others use differing pairs of names for the same shape, though BenutzerManager and the Event manager share Expression/Compiled. Nothing is wrong in behaviour. The inconsistency is purely in naming, and it makes shared code and call sites read differently per manager. I am settling on filter and filterFunc and renaming them in every manager. The other option would be a shared named type, but that would change signatures far more widely than renaming the tuple elements does.

Tuple element names are compile-time only, so runtime behaviour and the caching logic stay the same. Every call site that reads .Value.Expression or .Value.Predicate on this manager's result now has to read .filter and .filterFunc instead. That includes the EntityQueryBase overrides, as in BenutzerManager and BerechtigungsgruppenbausteineManager. Such call sites probably exist elsewhere for VnBefehleLocalManager too, and they still need a look. A build is the real check here. Existing tests for tenant filtering should pass unchanged, including the null result when there is no tenant and cache use only for the current tenant.